This file's header carries a long list of using directives, many of which are probably no longer needed. They clutter the top of the file, produce unused-using warnings, and hide what the file really depends on. The file should import only what its code actually uses.

At the top of the file, below #nullable disable, a block of directives pulls in event models, PanCardView event args, Vuex, Bll services, MR.Gestures, a static import of AppLayoutService, and several Utils, Core and Configs namespaces. Most of these are probably left over from earlier code. Cleaning them up fits a wider sweep of other Ux and Xform files that are also losing stale imports. I plan to keep the Timer alias, MelteZo.ViewModel, Model.Core, Model, Flurl, and the Frame, Label and StackLayout aliases. I would rather trim them by hand than hide the warnings, because the file should state its real dependencies.

The risk is an import that is needed only implicitly. That covers extension methods, the members brought in by the static AppLayoutService import, and any name that would become ambiguous or resolve to a different type once a namespace is gone. I still need to check the code below the header for those. The check for this change is that the project builds cleanly with no new errors or ambiguities and that behaviour stays the same.